The loops over tool names in this shell toolbar class use the variable name `indexOfToolName`. It holds a tool name string, not an index, so the name misleads anyone reading the code. It suggests a numeric position and sits awkwardly next to the real index arithmetic, such as `insertIndex` and `UltraTool.Index + 1`. I'd like the loop variable renamed in every such loop so it says what it holds. Behaviour must stay exactly as it is; this is a readability cleanup only.

The class walks its tool names in four places. The handler that reacts to a change of `PropertyIds.IsFirstInGroup` loops over `ToolNames`. Three places loop over `toolNamesList`: the getter that counts how many of those names exist in `ToolbarsManager.Tools`, the code that walks `SharedProps.ToolInstances` for existing tools, and the insertion code that calls `toolsCollection.InsertTool(insertIndex++, ...)`. Every loop calls its variable `indexOfToolName`, but the value is always a string passed to `Tools.Exists` or `InsertTool`. In the insertion loop the string sits right beside a real integer index, which makes it easy to misread which argument is the position.

The fix is a plain rename to `toolName` in every loop. I considered a helper that enumerates the existing tool names, since the `Exists` check repeats. That would change structure and is more than asked; this task is purely about naming. I need to check that `toolName` doesn't clash with any other local or field in those methods. The loop body that iterates `SharedProps.ToolInstances` already declares `toolBase`, and the enclosing code has a `toolBase` passed to `Init`. Those names are untouched, so no new shadowing appears.

Because the names are loop-local, nothing outside these methods depends on them. No callers or other files need changes. There is no behaviour to pin with a new test. The existing behaviour should remain covered: the count of existing tools, the `IsFirstInGroup` propagation to the next tool, and tools being inserted after the source in list order. A build plus any existing tests should confirm the rename is inert.